In the illegal-character attribute check, each configured regular expression is meant to describe the format a field value must have. The checker does the reverse: a value that fits the pattern is reported as "属性值非法", and a value that does not fit passes silently. Every path that evaluates these patterns should report a value only when it fails to match. The where-clause rules, the unfiltered rules and the per-field rules must all agree. Until then, real errors go unreported and every correct value is flagged, so the check's output cannot be used.

Today three places evaluate a check item's RegexPattern against fieldValueStr, and all three treat a match as the failure. In the first, a value that does not match returns early and a matching value is recorded. In the loop over regexCheckItemsByEmptyWhereClause, a match is recorded and the method returns. In the loop over regexCheckItems, a non-match continues and a match is recorded before the break. The comments say this outright: patterns "describe forbidden content". The rules are written as required formats, so every comparison has the wrong sense.

The fix is to flip each condition, not to add anything around them. In the first spot a match returns early. In the unfiltered loop the record is written when the value does not match. In the per-field loop a match continues to the next pattern. I could instead leave the checker alone and tell users to write patterns as forbidden content. That would break every existing rule and go against how the describe texts read. A per-item mode switch would also work, but nothing in the check item carries such a flag, and one uniform meaning is easier to reason about. The message text and the CheckRecord.Create call stay as they are. The first-failure-only behaviour stays too: one record and then return or break, so at most one record per field per row. Only its meaning changes, to "the first pattern the value does not satisfy". The two comments need rewording to say this.

There are edge cases. Before matching, fieldValueStr has CR-LF replaced by the literal text "\r\n" and tabs by "\t". A required-format pattern is tested against that escaped text, so a multi-line value will probably fail a strict anchored pattern. That is likely right, but worth noting. Patterns without anchors become loose under the new meaning: a bare character class passes any value that contains one such character. Rule authors need to anchor them. With several patterns on one field, the value now has to satisfy all of them, and only the first failing one is reported.

Beyond this file, I still need to check the shipped rule configurations and any documentation. Any pattern that was really written as a forbidden-content expression will flip in meaning and has to be rewritten. The file-system check's name matching is a separate matter and does not depend on this inversion.

A test should pin down several cases. A conforming value gives no record. A non-conforming value gives exactly one record, carrying that item's Describe. When two patterns fail, only the first is reported. The where-clause path, the empty-where-clause path and the per-field path must all give the same result for the same value and pattern. It is also worth one case with an embedded tab or line break, to fix how the escaped form is judged.